Remote DSM, DTM and true-ortho products each need their own output image service. That service should be created and shared the same way as the remote orthomosaic's. Otherwise remote product runs use a separate, possibly diverging image-service setup, and their outputs may not be reachable like the orthomosaic's.

Today, when a product item is ProductDSM, ProductDTM or ProductDSMOrthomosaic, the loop awaits CreateProductImageServiceAsync with that product's name and gets back a WksProdItemURI. Other product types are recorded with empty paths. If any one creation returns null, the method stops with false. URIs already added stay in prodURIs and no task is queued. The orthomosaic plan elsewhere is moving off the same helper onto a single create-and-share routine. Leaving this call site on the old helper would mean two ways of making the remote output service, so I'm pointing it at the shared routine. Keeping a second variant around would only invite drift.

The null contract has to hold. The new routine must return null on any failure, including a failed share, so the early false return and the "no task queued" behaviour stay as they are. I still need to check whether the old helper has any remaining callers before removing it. A test should cover two things. First, each of the three product types receives a non-null URI. Second, a failure on a later product returns false without queuing a task, while URIs from earlier products remain in prodURIs.